With Google cloud sync on, pressing Clear and then restarting the game without also clearing the cloud copy throws an exception. The cloud table saved after a Clear lacks some entries. A restart after Clear alone should come up clean, with fresh starting data (500 coins, level 1).

When the cloud load finishes, OnCloudLoadDone in Synchronizer calls Read on every holder against the restored table. After a Clear, the cloud copy holds only what was written since, so a holder whose entry is missing fails in Read, probably with a KeyNotFoundException. Because ForEach stops on the first throw, the holders after it never read at all. The cheats test hid this by tapping ClearCloud before the restart.

I could wipe the cloud copy inside Clear, or skip holders that have no entry. Skipping would leave the table without their values, though. I would rather treat a missing entry as a first start: the holder keeps its current data and calls Write. I will catch only KeyNotFoundException, so other failures still surface, and check that the collections namespace is imported. The test should restart after Clear alone and assert nothing containing "exception" is printed, with coins at 500 and level 1. Then it should tap ClearCloud and assert the gpgs-save-save file is gone.